In the online lobby, the list of hosts placed each join button by computing a fixed 40-unit offset from the Hosts container. That list should follow the lobby's own layout rules, stacking buttons in a single column with consistent spacing. This keeps rows correct after refreshes and resets, and the test should confirm that the rows really stack.

Today addHostButton creates each button at hostsList.position plus a downward offset of -40 times hostButtons.Count, in world space, and then parents it. That hard-codes the row height and ignores whatever layout the Hosts object is meant to apply. I plan to create every button at the container's position and let the Hosts object handle the layout. The refresh path ends by sending ReOrderList to hostsList with DontRequireReceiver, so a setup without a receiver does not fail. In the test scene host, Hosts gets a one-column UITable with vertical padding and also a ServerListScript. What ServerListScript does when it receives ReOrderList probably still needs a look.

The existing test already checks that clicking Refresh and then Test Host lists "Alpha" twice. I'll read each GametoJoinScript's localPosition.y and assert that the second row sits below the first. That shows the layout really runs and the two buttons do not end up stacked at the same spot.